The debug screen test for the minigame buttons does not use the toggles the way a player would. It forces each toggle's state directly, then calls ShowEncendido and ShowBlink by hand, so it never checks that pressing a toggle actually reaches the buttons. Pressing the Encendido and Blink toggles should drive the six buttons in play and no others, and a second press of Blink should switch blinking off again.

Right now the test sends set_isOn 1 to Toggle Encendido and Toggle Blink. It then calls ShowEncendido 0 and ShowBlink 0 on Test_Minigames_Buttons directly. The asserts therefore pass even if the toggles are not wired to anything. The test scene setup also leaves onValueChanged empty on both toggles, which is probably why the test had to call the handlers itself. I want to set onValueChanged to test.ShowEncendido and test.ShowBlink in the scene builder, and have the test send Press to each toggle, the same way a tap would.

The assertions should cover more than the happy path. For each of the first six buttons, the glow sprite stays "Glow 2", and the Encendido and Blink bools are true. A button past the count must stay unaffected, so buttons[7] keeps Blink false. A second Press on Toggle Blink must turn Blink off on buttons[0]. That shows the toggle flips state and passes the new value through, instead of only ever switching on. I still need to check that a button-less Toggle's Press fires onValueChanged with the flipped value.